The named-message channel "minetro.StarterSpells.HostConfig" is spelled out as a raw string in more than one place. The test harness sends on it and the host-settings test listens on it. If the two copies ever differ, the client silently receives nothing. Sender and listener should share one definition of the name.

Right now Game's helper sends the host config through host.CustomMessagingManager.SendNamedMessageToAll using the literal "minetro.StarterSpells.HostConfig". HostSettingsTests registers its client handler with RegisterNamedMessageHandler using its own copy of that literal. A typo on either side, or a later rename, gives no compile error. The test would only fail because `received` stays null, which points away from the real cause. I'll put the name in a public const on the static Game class, next to ConfigFile, and use it for both the sender and the test's handler. A const fits because the value is fixed at compile time and other files can reach it as Game.MessageName.

I won't change how the payload is written or what delivery mode the send uses. The test's assertions on the received string and on the log line stay as they are. They already show that the message arrives on the shared name. Other raw copies of the string may exist elsewhere in the project, so that still needs a search. Separately, I'm splitting the combined "host" or "join" case in the console's Do into two cases so neither has to check which command it got.